When the quick-fill tool applies a hatch or vector pattern (for example ANSI31 or BRICK) to a region, the pattern lines are placed loose on the active layer beside the region. They clutter the layer and do not move with the region, so they are easy to leave behind. The pattern should instead sit inside the filled region, leaving only the original shape and the new region on the layer. Alongside this, the quick-ops commands (extract PowerClip contents, the right-click "清除图框属性", and remove effects such as a contour) need tests that fix their results.

Today the quick-fill pattern test counts hatch lines by their outline width, 0.06 mm for ANSI31 and 0.08 mm for BRICK, across everything on the active layer. That search only works because the generated lines land directly on the layer next to the frame and the region. That is the behaviour I want to change. A pattern fill should behave like a fill: a single object the user can move, copy or delete. Leaving dozens of loose lines makes every later selection awkward and separates the pattern from its boundary as soon as the region moves.

I plan to put the pattern lines inside the region's PowerClip. This reuses the container CorelDRAW already offers, clips the lines to the region's outline for free, and keeps the layer down to two objects. I am choosing this over grouping the lines with the region because a group keeps them as siblings on the layer and does nothing about lines that run past the boundary. The test will check that the layer holds exactly two shapes after the ANSI31 fill. It then reads the lines from `Shapes[1].PowerClip.Shapes`, the newly created region at the top. Every other check stays as it is: more than ten lines, each subpath lying within the region. The BRICK case is read from the same place, and each brick keeps its 19 × 7.6 mm size.

Once fills produce PowerClips, users will want to take them apart, so the quick-ops PowerClip handling has to work. For `ExtractPowerClip`, the frame's PowerClip should end up null and the layer should hold the contents above the frame, in the order inner, then frame. For `ClearPowerClip`, the right-click 清除图框属性, the expected result is the freed contents plus an ordinary curve that keeps the frame's bounds of 0, 0, 20, 10. It must not be a rectangle that still carries container behaviour, and I should not assume the original frame object survives. So the test will find the curve as the shape that is not the inner one, and check its type and bounds rather than its identity. It will run both operations one after the other on the same frame, so it also covers a frame being put back into a PowerClip after an extract.

`RemoveEffects` gets its own small test. A contour creates an extra contour group on the layer, and removing effects must delete it. Afterwards only the original shape should remain, and its Effects count should be zero. A contour is the effect most likely to leave something behind, so it is the right case to test.

In a separate test file, I also want a test showing that `SelectSameService.ReplaceShapes` is fully reversed by a single document Undo, the way the select-same panel calls it. After the undo the layer should again hold the source ellipse and the original rectangle, with the rectangle back at its centre of 10, 5. If the replacement currently spans several undo steps, it probably needs to be wrapped as one command; I still need to check that.